The default schema names "bic_ctrl" and "bic_s" are hard-coded as string literals in more than one place. The config-table setup resets the schemas by repeating those literals. The defaults should be defined once so they cannot drift apart when someone edits one copy and not the other.

Today DataInterfaceQueries initialises its static fields mssql_etl_ctrl_schema and mssql_schema_name from the literals "bic_ctrl" and "bic_s". The ETL_CTRL_TABLE_SCHEMA and QC_SQL_TABLE_SCHEMA_NAME properties can overwrite those fields, so the original defaults are not available afterwards. That is probably why createETLConfigTableIfNOTExists types the same literals again. It uses them to reset the control schema and, when the two schema names are equal, the table schema.

I will expose the defaults as internal const strings on DataInterfaceQueries and build the field initialisers from them. Placing the consts next to the mutable fields keeps one source of truth and leaves the public properties unchanged. I make them const instead of static readonly because they never vary. Internal is enough for callers in the same assembly. The reset in createETLConfigTableIfNOTExists should use the consts, and I will tidy its comment and braces while there. Other places that may still hard-code these names need a look. A test should check that the properties start at the defaults, and that after the reset equal names revert to the default table schema while a distinct chosen table schema is kept.